Equipment bonus stats are applied wrongly at the start of a fight if the previous fight was of a different type. When a fight follows a blacksmith challenge, bonuses are skipped. A blacksmith challenge that follows a normal fight gets them. The choice should follow the fight now starting, so blacksmith challenges always run without equipment bonuses and every other fight always has them.

In the combat setup coroutine, after UpdateWeaponReferences, I decide whether to call UpdateEquipmentBonusStats and send "UpdateCharacterStatsCombat". I decide by comparing CombatManager.CurrentCombatType to e_COMBATTYPES.BLACKSMITHCHALLENGE. But PrepareCombat(p_combatType) is only called after that check. So CurrentCombatType can still hold the last fight's type, which the existing comment already admits. The fix is to test p_combatType, which is the type RequestCombat passed in for this fight. I could instead move PrepareCombat above the check. But I would rather not reorder setup steps when I don't know what PrepareCombat does with the stats or references. Reading the parameter is the smallest correct fix.

I'll update the comments to match. The first fight after boot and back-to-back fights of the same type should behave as before. A test should run a normal fight then a blacksmith challenge, and the reverse. It should check that the bonus stats are applied or skipped based on the fight starting now.